The stage 4–6 tests include one about the trial keeping stage 6 closed once the Shadow Hunter falls. That behaviour is outside what this suite is meant to cover. The suite should stay focused on stage gameplay, in line with the scope trimming elsewhere in the tests.

The test in question is TheTrialKeepsStage6ClosedAfterTheShadowHunterFalls. It builds Stage5 with a single Boss5ShadowHunter spawn and runs a second of play. It sets the face and twit counts to 1000, hits the boss for 100, then waits up to 7 for the "Recordes" scene and expects no errors. What it really pins down is trial gating between stages, not how stage 5 plays. The other test files are being narrowed the same way: the GUIenemyHealth bar theory and the TesteDificuldadeDAO death-report test go, and their file headers drop those mentions. So I remove this test outright rather than reshape it into something else.

The Stage5 helper and the stage 6 section stay as they are. I still need to check that the Stage5 helper and anything else this test used still have callers, so nothing is left dead or fails to build. The remaining stage 5 and stage 6 tests should still pass with no host errors. Nothing new needs a test here.